The Population class is hard to read because its names say nothing about what they hold. The handler hooked onto EntityData.OnCanBuy is called `uy`, which hides that it decides whether the player may buy an entity under the population limit. The IntPair values taken from `existingEntities` are called `ctrl` or `v` in different places, even though they hold per-entity counts: complete in Left, incomplete in Right. Please rename these so the purpose of each is clear from its name, and leave the behaviour exactly as it is. That makes the population-limit logic easier to follow and to maintain.

Population keeps a dictionary, `existingEntities`, keyed by entity id. Each value is an IntPair. From how the code uses it, Left counts complete entities (ExistingComplete returns it, and OnEntityAppear adds `_mlt` to it). Right counts incomplete ones (ExistingIncomplete returns it, and IncompletePopulationInfo sets it back to 0 before going over the builders). Yet the local variables holding these pairs are named `ctrl` in the limit getter, in the reset loop and in OnEntityAppear, and `v` in the two Existing* methods. Neither name says "counts". The static handler subscribed with `EntityData.OnCanBuy += uy` has the worst name of all. It takes the entity plus `ref bool _buy` and `ref string _msg` and reads `Player.Active.Population`, so it is the check that can block a purchase. The name `uy` gives no hint of that.

I am making this a pure rename, with no logic changes. Every `ctrl` and `v` that holds an IntPair from `existingEntities` becomes `counts`. Using one name everywhere shows that it is the same data in each place. I considered splitting it into two locals, such as `complete` and `incomplete`. I decided against it because the code reads and writes the pair as a single object: `counts.Left += _mlt`, resetting `counts.Right` inside the foreach, and summing `counts.Left + counts.Right` for the limit. The handler becomes `CheckPopulationLimit`, which matches what it does to `_buy` and `_msg`.

Because `uy` is private static, the only references to it should be its declaration and the `+=` subscription in the static setup, and both get renamed together. Since it is private I do not expect callers in other files, but a project-wide search is worth doing to be sure. The `TryGetValue(..., out counts)` form and the `GetOrDefault` null checks stay the same. So do the early `return Limit(0)` and the removal of the entry when `objects <= 0`. `counts` must not clash with any other name in scope in OnEntityAppear or in the getter, and from what I can read it does not.

No new test is needed for behaviour, since nothing changes. The existing checks should still pass: ExistingComplete and ExistingIncomplete return 0 for unknown ids and the right half otherwise; the limit sums both halves; and buying is still blocked when the limit is hit, which shows the renamed handler is still subscribed to OnCanBuy.